While the field runs, nothing reads the server's events. Inventory updates, such as the ones a harvest triggers, reach neither the menu screen the field is hosting nor the controllers and managers that care about them. Starting the field should take the logged-in connection. Each frame, the field should deliver incoming events to the open screen and to any other interested receivers, and send the requests queued in the meantime. A field started without a connection should keep working as it does today.

Right now FieldMain.Start() builds message tables, characters and the side-panel UI and then starts walking. Update only steps the state machine over the hosted _modeScene. The field holds nothing tied to a connection, so events the server sends while walking or in a menu are never received or dispatched, and requests are never flushed. The fix is to give the field its own network side, created in Start from the NetworkClient the title flow passes in. It then pumps once at the top of Update, before the state switch, with the current _modeScene, so a screen that is open sees that frame's events before it updates. I keep the parameterless Start by forwarding null. Tests and any callers without a connection then still work, and the network side must treat a null client or peer as "just drain the queue". I also guard Update with a null check on netField because Update could be called before Start.

Dispatch is by reflection on OnRecv* methods, not through a fixed interface. That way screens and managers opt in per event class, and a trade-specific handler such as OnRecvInventoryUpdateEventForHarvest wins over the plain one. Tests should pin this: harvest goes to the trade handler, an unmatched trade falls back to the plain one, and a receiver with no handler reports false.